The test scene built by the Host scene builder has no way to exercise the crowd or the runner FPS test. We want a "Crowd" object under the tests root that can be switched on and off from a UI toggle, a button, and the model's shadow-test event, with crowd shadows following that same event. We also want the football runner FPS test view in the scene. These let us check crowd visibility and runner frame rate in the football display.

The tests section of the builder currently adds the shadows containers (TestShowShadowsAutoModelContainer and the skinned variant, both keyed on "OnTestShadows") and then FootballTest, and stops there. Nothing creates a crowd object or wires up any of the show/hide helpers that expect a list of objects. My plan is to create a single "Crowd" object under tests and put it in one array. Then I point every switch at that same array: the Toggle with ToggleObjectsEnabler through "_turnOnObjects", the Button with ButtonTestShowHideObjects through "_objectsToSwitch", and TestShowHideObjectsModelContainer through both "_modelEventName" and "_objectsToSwitch". Sharing the array means all three controls act on the same instance, so there is no risk of them drifting apart.

I add TestShowShadowsModelContainer on "OnTestShadows" to match the existing shadows entries. FootballCharTestFPSView lives in RocketFootball.Gameplay.TestFPS, so I need that using directive. Set returns its target, which lets me chain the two fields on the model container. It is probably worth checking that Obj correctly attaches the UI components it is given. A scene test should confirm that building the football display still works, and ideally that each switch holds a reference to the same Crowd object.